The RT formula database has three problems. On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the built-in constants Pi and e get expression text the formula parser probably cannot read. Each re-initialization against the mainframe adds one more FieldBusSettingsChanged handler, so the same notification runs several times. After disposal, acquisition state changes still reach the object. The constants should work in every locale, and the object should receive each event once and none after disposal.

Where the system formulas are set up, Pi is built from Math.Acos(-1.0).ToString() and e from Math.Exp(1.0).ToString(). Both use the current culture, so on a German or French system the text contains a comma and not a dot. The expression parser probably expects invariant number formatting, so these constants may fail to parse or give wrong values. Passing CultureInfo.InvariantCulture to both ToString calls fixes the text. I also need to add the using for System.Globalization.

The same initialization method subscribes mainframe_FieldBusSettingsChanged on the CtrlMainFrame returned by RTFormulasManager.Instance.GetMainframe(this). If that path runs more than once, the handlers stack up. The simplest guard is to unsubscribe the handler right before subscribing it. Removing a handler that is not attached does nothing, so this is fine on the first call, and it keeps at most one subscription on that mainframe. It does not help if a different mainframe instance comes back later; I should probably check whether that can happen.

In the dispose path the code already unhooks formulas and EndDeferUpdates, but m_AcquisitionState.AcquisitionStateChanged stays subscribed to OnAcquisitionStateChanged. I plan to detach it there, guarded by a null check because the field may never have been set. Tests should check three things. Under a comma-decimal culture the Pi and e expressions must contain a dot and evaluate correctly. Initializing twice must lead to one handler call per settings change. After disposal, raising an acquisition state change must not call the disposed object.